Cloning a list of lines or points gives back a plain object, so every caller must cast it back to the list type. A wrong `as` cast quietly yields null and only fails later. Cloning a list should return that same list type directly.

Right now this form clones `selectedShape.Lines` twice: once for the sort copy that `WeldShapesBase.SortAndWeldLines` works on, and once for the copy the viewport dialog edits. Each call ends in `as List<Line>`. The line editor does the same for its undo snapshots and working copies. The point-sorting helpers use hard casts like `(List<Point3D>)PointsList.Clone()`. The cause is that the list `Clone` returns an untyped object. So the compiler can't check the element type, and with `as` a mismatch just becomes a null `linesSorted` or `viewPort.Lines`.

I want to fix the return type of the existing `Clone` instead of replacing it at call sites with something like `new List<Line>(...)`. I still need to check whether it copies the elements themselves, and undo snapshots may depend on that. With a typed result, the casts go away in this form, in the line editor and in the point helpers, since they are no longer needed. A test should confirm that the clone has the same element type and count and is a separate list from the source. It should also confirm that changing the clone leaves the shape's lines unchanged until the dialog returns OK.